When the FTP settings page is opened a second time while a first sign-in is still waiting, the second sign-in ends at once with a "connection timed out" toast. It can also tear down the connection that the first attempt is still using. Overlapping sign-ins should each wait their turn and report the real server answer, such as the authentication failure, with no spurious extra error.

Today a caller whose client is not connected checks `connectionInProgress`. If another caller already holds the semaphore, it skips connecting entirely, reads `client.IsConnected` as false and goes down the failure path. That path probably produces the timed-out message. It then calls `client?.Dispose()` and sets `client = null` on the shared field, which destroys the client the first caller is still connecting with. So one impatient tap both fails wrongly and sabotages the other attempt.

I want every caller to queue on the semaphore instead of skipping. Each one checks `IsConnected` again once inside, so a caller that waited does not reconnect a client that is already up. I keep the client this call works with in a local `ftpClient`. Then the final `IsConnected` read and the error cleanup refer to that object, not to whatever the field holds by then. On failure I dispose only that local client. I clear the field only if it still points to the same instance, so a newer client made meanwhile survives. The test should pin down that the second page's sign-in waits and then shows the 530 authentication toast. No other toast should appear, and the button should end up enabled again.